Every game hosted through the legacy master-server matchmaking registers under the same bare game name, so two machines hosting at once show up identically and can't be told apart. Each hosted game should register under a name made unique per hosting, while players still see the plain name they chose in the list.

Right now both hosting paths call Network.InitializeServer and then MasterServer.RegisterHost(typeMName, gameName). The second path already calls GenerateMatchName, but that method is empty, and CreateGame doesn't call it at all. So every host lands under "TestRoom1", or under whatever ChangeName set, and the listing can't separate them. I'll give GenerateMatchName a real job: store a random number in a new gameNum string and register gameName + gameNum. I'll call it from CreateGame too, so both paths behave the same.

UnityEngine.Random.Range with ints excludes the upper bound, so values run from 0 to 99999998. Formatting with "00000000" keeps the suffix at a fixed eight digits, even with leading zeros. That matters because a fixed width is what lets the list strip it back off. Collisions are possible but unlikely. The list display and the join path probably need a look so that rows show only the user's name and joining uses the host data. Tests should pin this down: a game hosted as "AliceHouse" must list as "AliceHouse", and a row for an eight-digit-suffixed host must still join and spawn correctly.